The DisplayName attributes on the row view properties (K097, STAF, K260, LAND and similar) are written as a partly qualified ComponentModel.DisplayName. That only binds to System.ComponentModel if System is imported and nothing named ComponentModel sits closer in the namespace chain around BaseTypes.P6. When either condition fails, the views stop compiling or pick up the wrong attribute. Grids and PropertyGrids must keep showing bare column names such as BEZEICHNUNG instead of K097_BEZEICHNUNG. The attributes should always resolve to the framework's DisplayName, whatever imports or namespaces the project adds.

Each row view property, for example K097_BEZEICHNUNG or K097_DATUMÄN1 inside Namespace BaseTypes.P6.K097, carries a DisplayName attribute. The attribute holds the column name without the table prefix. The getters and setters go through Me.Get and Set on the matching column of the K097View container. The attribute's only job is to give display surfaces the short name. Today it is written as ComponentModel.DisplayName, which is a name relative to some import or enclosing namespace.

In VB that relative name is looked up first through the enclosing namespaces, here BaseTypes.P6.K097, BaseTypes.P6, BaseTypes and the root namespace, and only then through the imports. It reaches System.ComponentModel only because System is probably imported at project level. A ComponentModel namespace or type anywhere in that chain would shadow it. The attribute would then fail to bind, or bind to something that is not System.ComponentModel.DisplayNameAttribute. Dropping the project-level System import breaks it as well. These files are large and repetitive, so that kind of fragility should be removed from every property at once.

I want full qualification with Global.System.ComponentModel.DisplayName. The Global keyword starts the lookup at the root, so no enclosing namespace and no import can change what it binds to. One alternative is a file-level Imports System.ComponentModel with a bare DisplayName attribute. That still depends on the file header, and a bare DisplayName could collide with another DisplayName type elsewhere. An import alias would work too, but it adds a second place that can drift. Writing the full name at each use is longer, but it is self-contained and matches how these accessor-heavy files are laid out anyway.

The display strings stay exactly as they are, including the umlauts in DATUMÄN1, DATUMÄN2, DATUMÄN3 and the USERÄN names. Property names, types and the accessor bodies also stay untouched, so binding behaviour should be identical. The only difference is how the compiler resolves the attribute type. The DateTime and String property types need nothing, and the XML doc comments describing the prefix-dropping stay accurate.

The same pattern runs through the other row views: STAF, K260 (which uses Me._container and Date) and the nested row class inside LANDView, which casts to ModelColumn. All of them need the same qualification so none of them is left on the fragile form. I should search the whole project for any remaining ComponentModel.DisplayName or other ComponentModel attributes written relative. If a generator template produces these views, it probably needs the same treatment, or the next regeneration will undo this work. That still needs a look.

A test should use reflection on a row type such as the K097 row. For each public property it should check that the DisplayName attribute is exactly System.ComponentModel.DisplayNameAttribute and that it carries the expected string, for example K097_BEZEICHNUNG giving "BEZEICHNUNG" and K097_USERZU giving "USERZU". It should also check that TypeDescriptor.GetProperties reports those display names. A compile check that adds a dummy namespace named ComponentModel under the root namespace would show the qualification holds in exactly the situation that motivates this task.